The in-match controls do not consistently follow the room type. The live "change team" button is shown in different kinds of room depending on which code path started the match, and the admas info text is hidden based on the same outdated check. Both should now key off public rooms so every path agrees. Player collisions should also be handled every frame while a match is running.

Right now MatchManager shows changeTeamButtonLive2 only when StaticData.roomType is RoomType.Normal and the user is not a spectator. It also hides admasInfoText when the room is Normal or the match has officially started. ClientToGS, on its two paths that switch the match to running, shows the same button for RoomType.LiveMatch instead. So the button's visibility depends on which path ran. The room types these checks name probably no longer fit the public and admas-run split the rest of the project now uses. Rather than pick one of the two old values, I'm making every check compare against RoomType.Public. That keeps MatchManager and ClientToGS in step. The enum itself and any other code still using Normal or LiveMatch still need a look.

In the running branch of the per-frame update, I also call PlayerCollision right after CalculatePowerBar. That puts it ahead of the input handling and inside the RoomState.Running check, so it never runs on the ready screen. A test should check three things. In a public room, a non-spectator gets the change-team button while a spectator does not. In a non-public room, the admas text stays visible until officiallyStarted is set.